The settings-file tests write their fixture files in two inconsistent ways. Most go through a helper that JSON-serializes an object. The unknown-command test cannot use that helper, because it needs raw JSON that no typed object can produce, so it creates the directory and writes the file itself. All tests should set up the file through one path, so fixtures stay uniform and easy to extend with hand-written JSON cases.

The helper Write currently takes an object, creates dir, and writes JsonConvert.SerializeObject(content) to SettingFile. That works for the old-format dictionary test and the version-one SaveObject test. FileWithUnknownCommandsIsDeletedAndDefaultsLoad needs a literal string naming a command that does not exist in the Command enum. Passing that string to the helper would serialize it as a JSON string literal, not an object, so that test repeats Directory.CreateDirectory and File.WriteAllText by hand. I am changing Write to take the exact file text as a string and write it verbatim. The typed callers then serialize at the call site. I prefer this to adding a second raw-writing helper: one helper that writes exactly what it is given is simpler, and it makes each test's file contents explicit.

The two serializing tests must wrap their objects in JsonConvert.SerializeObject themselves. The bytes they produce stay the same, so their assertions about gaining new commands and a version do not change. The unknown-command test passes its literal straight through. Its directory creation now comes from the helper, and its behaviour is unchanged. No assertions change. The tests should still pin down that PPKeyManager.Load upgrades old and version-one files, and that InitSetting removes a file with unknown commands and falls back to defaults.